The quick export of measurements ("Kernel.BIM_Esporta_Misurazioni_Quick") should not ask the user anything. When nobody answers the options dialog, that dialog should confirm itself so the export still completes. The test should reflect that behaviour instead of forbidding every form.

Today the test for the quick export, run with Qucik_Computo set and UltimoComputoGenerato pointing at the computo, passes a form handler that throws InvalidOperationException with the form's text. That means any form shown at all fails the test. The export is wanted to show an options dialog that confirms itself when the user gives no answer, so the quick path produces the measurements without user input. Throwing on any form no longer fits. The export code in the other files probably needs the change that makes the dialog confirm itself. I will check that.

In the test I replace the throwing handler with one that simply closes any form that is still open. If the options dialog confirms on its own, the export still returns Result.Succeeded and the cells read through GalraRo_Avvio.Celle are filled. If some other form appears and gets closed, no file is written, and the cell assertions should catch that. So the test pins down that the quick export succeeds and fills the cells with no user answer.